The enum describing which corner or edge of a hint attaches to the point it explains is misspelled "HitLinkAnchor". Rename it to the intended hint-based name everywhere it appears: the hint manager API, hint positioning, raisers, and the UI tests. Callers and readers should not trip over a name that suggests hit-testing rather than hints.

The enum is declared as HitLinkAnchor. It is a public parameter type of HintManager.ShowHint and AbstractHint.SetPosition. The private getAnchorLocalPivot switches on all eight members to compute a pivot offset from Width and Heigth. HintRaiser exposes a public LinkAnchor field of this type, defaulting to LeftTop. The doc comment already says the enum describes the anchor of a hint, so "Hit" is a typo. I rename the type to HintLinkAnchor and keep every member name and its order, so the switch logic and pivot math stay as they are. I also move the declaration into a file whose name matches the type.

This is a pure rename, so every reference must follow or the build breaks. That means the ShowHint and SetPosition signatures, each case label, the HintRaiser field and its default, and the two ShowHint calls in UiServicesTests that pass LeftTop and RightBottom. One thing still needs a look: serialized HintRaiser components probably store enum values by index, so keeping member order should leave scene data intact. Any other code or assets that name the old type should get a search. The existing assertions on hint visibility, MisClickArea, and localPosition 210/-420 should pass unchanged and show that behavior is preserved.